In the registration-resource screens, clearing a number crashes or corrupts data instead of being refused. If a session's limit cell in the schedule grid is emptied and the user presses pause or resume, the screen should show "请输入有效的数字！", save nothing, and leave the session unpaused and not struck through. The same applies when the edit itself is committed. In the fee grid, picking a different item on an existing row should replace that row's item, and an emptied quantity should be refused with the same message while the stored quantity stays. Tests should cover both screens.

In the schedule form, tsbtnStop_Click and tsbtnStar_Click open a transaction, load the row's object with SelectData, and then set LIMITAMOUNT_TEMP with Decimal.Parse on the active cell's text. An empty cell makes Decimal.Parse throw after BeginTrans has already run, so the user gets an exception rather than a message. The existing comment admits that the active cell must hold a number. bhGridOrg_BH_AfterEditCell also opens its transaction straight away, and it probably parses the edited text the same way.

I'll move the check to the start of each handler. TryParse runs on the cell's text before BeginTrans. On failure the handler shows "请输入有效的数字！" through Global.MsgInfo and returns, so no transaction is left half-open and nothing is written. The parsed value is then reused for LIMITAMOUNT_TEMP instead of being parsed a second time. I prefer this to catching the exception around the save, because that would need a rollback in every handler and would still reach the pause-flag logic. Pause and resume both read ActiveCell, so whatever the user has selected is what gets checked.

The edge case that matters is the sequence itself. Clearing the cell fires the after-edit handler, which is refused. Pressing pause on that same cell is then refused as well, so two messages appear. The stored row has to keep its earlier limit and a PauseFlag of 0, and the grid must not show the cell struck out. The fee grid, bhGridResPrice, needs the same treatment for its quantity, and its code still needs a look. I also want to be sure that choosing another item on a saved row updates ItemID in BHD03070 instead of adding a row or ignoring the change.

The tests should pin this behaviour down. For fees, I seed one row in BHD03070 with item 1102001 and quantity 1. I type "YJHL" into ItemName on row 0, move off the row, and expect the ItemID to be 1102002. Then I clear Quantity, move off again, and expect the quantity to still be 1 and the last message to be the invalid-number text. In the existing batch-schedule test, I clear the "00111" cell, press tsbtnStop, and assert that the invalid-number message appears exactly twice. I also assert that LimitAmount_Temp rounds to 30 with PauseFlag 0, and that the cell's font is not strikeout.